The UIHelpers class documents three of its methods with XML doc-comment blocks. These look out of place beside the plain line comments the rest of the code uses. Each description should become a single ordinary comment line, keeping the wording the same, so the file reads consistently. No behaviour should change.

In UIHelpers, GetRectReferenceDistanceFromToParentRect, MoveToSideRectTop and ScheduleCall each carry a three-line summary block. The text inside each block is already one sentence: how far the reference's top lies below the parent's top in parent units, moving content so the reference top lines up with the rect top, and running an action after a delay on CoroutineHelper's runner. I'm collapsing each block into a single line comment with exactly the same sentence. GetWorldTop and DelayedCall have no summary blocks, so they stay as they are. I'm keeping the comments as comments rather than dropping them, because the distance-units note and the runner note still tell a reader something.

The method bodies and signatures don't change, so nothing compiled is affected. The one side effect is that IDE tooltips for these methods will no longer show the summary text. I accept that because the style should be uniform. There is no behaviour to test. A build is enough to confirm that nothing else broke. Other files are being tidied the same way, and I'll probably check whether they have any remaining summary blocks.